When a Hexagon3D is built from the wrong number of points, from points that do not share a plane, or from points that cannot form a plane, the constructor shows a message box and then returns normally. The caller gets a half-built object whose plane and outline are null, and it fails later somewhere unrelated, for example when Outline is read. Invalid input should make construction fail at the call site with an exception the caller can catch. The existing user-facing error messages should still appear.

Today the Hexagon3D constructor quietly ends in every failure case. If hexaPnts is null or its length is not 6, it shows a message box and returns. If the Plane3D built from the first three points does not contain points 3, 4 and 5, it also returns after a message. The bare catch swallows any exception raised while building the plane and shows "Plane을 생성할 수 없습니다". In all three cases no exception reaches the caller and outline stays null. The Outline getter calls outline.Clone(), so a caller's first use of the broken object throws a NullReferenceException far from where things went wrong.

I keep every message box so the UI behaves as before, and I throw after each one. Validation failures throw ArgumentException with paramName "hexaPnts". One detail needs care. The coplanarity check sits inside the try, so its exception would be caught by the general handler, which would show a second, misleading message box. I therefore filter the catch with a when clause that skips any ArgumentException whose ParamName is "hexaPnts". All other exceptions still get the plane message and are rethrown with a bare throw, which keeps the original stack. I prefer this to moving the check out of the try, because plane.Contain could probably throw too, and this keeps the structure close to what it is now. The comments on Outline and on the constructor need updating, since they describe outline staying null.

Callers that relied on construction never throwing probably need a look, because they now get exceptions. Tests should pin down four things. Null, 5 or 7 points throw ArgumentException with ParamName "hexaPnts". Non-coplanar points throw the same exception and show only one message. A failure in Plane3D propagates as its original exception type. A valid hexagon still exposes an outline copy.